In the chat room-event presenters, the namespace alias for the REST room-event resource types is called RestSettingsNS. It points at the Chat.RoomEvents resource namespace, which has nothing to do with settings. Anyone reading a presenter signature such as the one on IssueCreatedEventPresenter is led to think the REST types are settings models. The alias should carry a name that says these are REST room-event resources. The rename has to be applied the same way in every chat presenter that uses the alias, so the files stay consistent. Behaviour must not change.

Right now IssueCreatedEventPresenter aliases Tallarel.Helpdesk.RestModels.Resources.Chat.RoomEvents as RestSettingsNS. It then uses that alias everywhere it names a REST room-event type: the IPresenter interface it implements, the injected presenters for closed and resolved events, the return type of Present, and the generic call to RoomEventPresenter.Present. The code works, but the name is misleading. Nothing in this namespace is about settings. The alias was probably copied from a presenter in some other area and never renamed.

The cause is a naming problem and not a logic one. I'll rename the alias to RestRoomEvents. That matches the namespace it points at and sits naturally beside the existing RestFileNS alias in this file. I could also drop the alias and fully qualify each type, or import the namespace directly. Importing it won't work here: the domain types IssueCreatedEvent, IssueClosedEvent and IssueResolvedEvent come from Tallarel.Helpdesk.DomainModel.Chat.RoomEvents and share their simple names with the REST types, so a bare using would make every reference ambiguous. Full qualification would make the long generic signatures much harder to read. An alias is still the right tool; it just needs an honest name.

Because the alias is file-local, renaming it in one file affects nothing elsewhere. That also means no other file gets fixed by this one. IssueReopenEventPresenter and IssueClosedEventPresenter declare the same RestSettingsNS alias, so I'll rename it there too and keep the three presenters uniform. Other chat presenters may also declare it, and I still need to search the project for RestSettingsNS before I'm done. I'll leave the user-presenter type Tallarel.HelpDesk.Domain.Model.Users.Rest.User fully qualified as it is today. Tidying that is a separate concern.

Every occurrence in the file has to change, or the build breaks. That covers the class declaration, both readonly fields, the matching constructor parameters, the return type of Present, and the local variable plus the generic arguments of RoomEventPresenter.Present. The compiler will catch any I miss, since a leftover reference to RestSettingsNS becomes an unknown identifier once the using line changes.

There are no runtime edge cases. An alias is resolved at compile time, and the types it resolves to stay the same, so the constructor signatures are identical to what the DI container sees today. Registrations keyed on IPresenter<IssueClosedEvent, ...> and the others keep resolving without change. The existing logic stays untouched. That includes the null check on presentable, the lookup of the closed event, which is skipped when resolvedEvent is null, and the assignment of User and Content.

No new test is needed to cover new behaviour, because there isn't any. The useful check is that the solution compiles and the current presenter tests still pass without edits. Those tests pin down that IssueCreatedEventPresenter still returns the same REST IssueCreatedEvent shape. That includes ClosedBy staying empty when there is no resolved event, with no call to GetIssueClosedEvent in that case.